Our generated serializer code is full of redundant casts. The exact-type checks in the Write methods cast `obj` to `object` before calling `GetType()`. Elsewhere, objects are cast to types they already have, or to interfaces they already implement. The casts make the code harder to read and review. We want them gone, with behaviour left unchanged, including the rejection of derived instances.

Each Write method, for example the ones for `CppMsgST_MsgPackageItemInfo` and `CppMsgST_SYNPROFFERATTRIB`, starts with a guard. The guard compares `((object)obj).GetType()` with `typeof(...)` and calls `ThrowUnexpectedSubtype` when they differ. `GetType()` is a non-virtual method on `object`, so the upcast changes nothing. It returns the runtime type whether or not the cast is there. The guard therefore behaves the same as `obj.GetType() != typeof(...)`. I'm keeping the check as it is rather than switching to `is` or `IsAssignableFrom`. The point of the guard is to reject subtypes, and the comments say a derived instance must throw rather than be written without its extra members. An assignability test would lose that.

The same cleanup runs through the other serializer files. There I drop `(ProtoBuf.IExtensible)` casts on `AppendExtensionData`, `(DataConfig.Audio)` casts on an `obj` that probably already has that type, and the `(object)` wrapping around `value.GetType()`. Each removal needs the static type to already fit, or the build fails, so I'll check that the project still compiles. A test should confirm two things. A base instance still serializes to the same bytes. An instance of a derived type still makes Write throw through `ThrowUnexpectedSubtype`.